The shared test helpers (recording calls to a method, placing a zombie at a position, spawning a plant, finding a child transform, granting an advanced buff) are named after "batch 5" and live in the Apocastar test file, yet tests across many files use them. Move them into a general home with descriptive names so any test can reach them without depending on one plant's test file.

Right now tests across many files in the namespace call static helpers on Batch5. Among them, Record hooks a method and collects its arguments, ZombieAt places a zombie in a lane at a position, and Spawn, Child and TravelAdvanced do the rest. They are defined in the Apocastar test file, whose header comment still says it holds "the helpers of batch 5's tests (073-086)", and that is why it pulls in System, System.Collections.Generic, System.Reflection, CustomizeLib.BepInEx and the UnityEngine Object alias. The name says nothing about what the helpers do, and leaving them in one plant's file is a hidden coupling. I am renaming the class to Helpers. Record becomes RecordOnEntry, which makes clear the hook fires before the method body. TravelAdvanced becomes OwnAdvanced, and Spawn now takes an int, so callers cast their PlantType ids with (int).

The Apocastar file keeps only its own tests, and its header and usings shrink to match. Everything else is mechanical replacement at the call sites. In this file those are the three ZombieAt calls and the two recordings for CreateSolar and CreateLunar. The tests' assertions stay as they are, so they still pin down the behaviour. The change is only right if nothing anywhere still refers to Batch5, so I need to search the whole project, including the files not open here.